Navigation calls across the view models pass a grab-bag of NavigationLink variants (RelativeStack, ForwardTo, CloseThisScreen, ReplaceAllBackStack, and so on) for what are plain forward moves. In the NOL recharge flow too, screens should be reached through one consistent, simple navigation mode.

In the NOL view model, the successful top-up path clears the bill-payment id, stores the recharge transaction id in NolRechargePaymentId, and then navigates to PaymentDetail with NavigationLink.RelativeStack. The pay-bill-now command opens NolRechargeMain the same way. The sibling screens use other variants for equally ordinary moves: RelativeToCurrentPath in the recharge entry screen, ForwardTo in bill payments, CloseThisScreen in PinReveal. So the link argument does not carry a consistent meaning. I am moving every call site to NavigationLink.Simple instead of choosing one of the existing variants as the standard, because none of them describes a plain move better than the others.

The parameter handling stays as it is. The id still has to be set before NavigateToAsync, because PaymentDetail reads it on arrival. Any screen that counted on RelativeStack's back-stack behaviour probably needs a look. I'd test that PaymentDetail opens with the top-up id and no leftover bill-payment id, and that both commands navigate with Simple.